Analytics events can't easily carry the app logger's context (what the app last logged errors with), and blank values clutter events. Events should pick up that context without overriding values an event sets itself, and should skip null or empty properties.

AnalyticsProperties is a dictionary-like type. Its existing constructor copies name/value pairs in through the indexer, so a later pair overwrites an earlier one. To attach the context that a new AppLogContext keeps, callers would have to loop by hand. They would also have to decide who wins on a clash. And they would have to filter out blank values themselves. I am adding two chainable methods that return this. AddNonEmpty sets a value only when its ToString is neither null nor empty, so null and "" are dropped. Enrich copies the context pairs with TryAdd, so a key the event already has stays as it is.

I am choosing TryAdd over the indexer on purpose. The indexer would let ambient context clobber event-specific data. Whitespace-only strings still pass the check, which I accept. Callers, probably where events are tracked, still need wiring up. Tests should cover three things: null and empty skipped, an existing key kept by Enrich, and new keys added.